The UI components still depend on the DataCenter namespace and its enums for sale types, item effects and card unlock types. The same ideas are now defined outside that namespace. Shop items, fashion items and card views should use those definitions. DataCenter should drop out of the view layer, and the buy, price display and gift background behaviour should stay as it is.

Right now ShopItemComponent imports DataCenter so it can compare data.saleType against ShopSaleType.DISCOUNT_TYPE and itemData.itemeff against ItemEff.ADD_GIFT. The discount check decides two things. One is whether the charged amount is dicountPrice or price, and that amount feeds CheckEnoughMoney. The other is whether the price label is wrapped in strike-through. The gift check swaps the background sprite to "shop_bg_gift". Sibling components duplicate the same concepts with their own enums: FashionShopItem with FashionSaleType and CardView with UnlockType. That leaves two vocabularies for one value.

I'll remove the using directive and point the comparisons at SaleType.SaleOff and ITEM_EFFECT_TYPE.GIFT. FashionShopItem moves to SaleType.None and SaleType.Recommended. CardView moves to CardUnlockType.MoneyToUnlock and CardUnlockType.ConditionToUnlock. The other views just lose the import. The main risk is the integer values. These fields are compared as ints from config data, so each new enum member has to equal the old one. Otherwise discounted items get charged full price and gift items lose their background. I still need to check those values, and check that nothing else in these files quietly relied on DataCenter. A test should feed a discounted config row and a gift item and assert the charged price, the strike-through label and the sprite name.